The power-schedule helpers scatter the bare number 7 through the week logic: the length check and both day loops in DetermineType, and the Sunday-first to Monday-first day mapping in UIScheduleToWSDLSchedule. Readers have to work out each time that these all mean "days in a week". The input parameter of UIScheduleToWSDLSchedule is also called week2, which says nothing useful. The code should state its meaning directly and give the parameter a clear name, so the week handling is easier to read and review. Behaviour must not change.

DetermineType first checks that the schedule is non-null and has a length of exactly 7. It then runs a loop from 0 to below 7 that looks at WakesToday and SleepsToday on each day, and a loop from 1 to below 7 that compares each day with the one before it through DaysEqual. UIScheduleToWSDLSchedule turns its input into an array called week and maps each UI index i to a service day with (i + 6) % 7. It multiplies that day by minutesOfDay and adds the rounded wake or sleep minutes. The time-of-day unit already has a name, but the day count is written as a literal in five places, and the comments have to explain what the 7 stands for.

I plan to use one named day-count constant, in the same style as minutesOfDay, in all five places. It has to sit in this file, and it has to hold the value 7, or the loop bounds and the modulo will change. I considered a smaller fix that only names the length check and leaves the loops and the modulo alone. I reject it, because the checks must agree: the named-day lookups and the positional loops rely on the length check having passed, and the mapping assumes the same week length. I am also renaming the parameter week2 to days. The local array stays named week, because that is the name used in the rest of the method.

The behaviour has to stay exactly the same. The loop bounds stay strict less-than, and the second loop still starts at 1, so it never reads index -1. The modulo still sends Sunday (index 0) to service day 6 and Monday (index 1) to day 0. The parameter rename is the one change callers can see. A call that passes the argument by name with week2 will no longer compile, so I still need to search the project for such calls. Calls that pass it by position are not affected.

Tests should fix the current results so that the refactor shows no drift. For UIScheduleToWSDLSchedule, a Monday wake at 07:30 should give 450, and a Sunday entry should land at 6 * minutesOfDay plus its minutes. The rounding through Convert.ToInt32 should stay as it is. For DetermineType, I want tests for a null schedule, an array with a length other than seven, an all-off week, and seven equal days that both wake and sleep. Each should give the same result it gives today.